The ping indicator always posts its time check to one fixed, hard-coded server. That breaks when the client runs against a different web backend. The time check should go to whatever web server the host setup points the client at, the same one the rest of the web traffic uses.

Right now the coroutine in PingMark builds a WWW request with a literal URL. It posts the current UTC time string and some headers, then waits until the request finishes or three seconds pass. The host setup already works out ProcessManager.WEB_URL from its configured web URL and makes sure it ends in a slash. The time check ignores that value, so pointing the client at another server leaves this one request on the old address.

I'll move the URL into a public static string, TIME_CHECK_URL, on PingMark. Its default stays the current address, so nothing changes if no one overrides it. Host then sets it from WEB_URL plus the timechecker path, right after WEB_URL is normalized. Because the slash is already guaranteed there, the join needs no extra check.

I'm not reading WEB_URL directly inside the coroutine because that would tie PingMark to ProcessManager. It would also drop the working default for any code path that never runs Host.

A test should confirm two things. After host setup, with a URL given with or without a trailing slash, TIME_CHECK_URL ends up as exactly one slash before timechecker/check.php. Without host setup, it keeps the default.